The zoom graph's "Time/Div" label computes its per-division time by dividing the visible span by a hard-coded 10. It should use the same horizontal division count as the rest of the oscilloscope, so the label and major gridlines stay correct if that count changes.

In the zoom update, xAxis_zoom_primary.MajorDivisions.Interval is set to the absolute span of the zoom axis range divided by the literal 10. That interval both places the major gridlines and feeds label_zoomTDiv through timeToString. Elsewhere the scope works from named division counts; the math view's shift uses verticalDivisions, for example. A bare 10 here duplicates that knowledge. If the horizontal count is ever changed, the zoom label and gridlines will quietly drift from the main display.

I'll divide by horizontalDivisions, which is probably the existing field matching verticalDivisions, instead of adding a second constant. The nearby comment still says the axis is always split into 10 divisions and that 0.002 s reads as 0.0002 s/Div. I need to check what horizontalDivisions holds so that example still holds. A test should pin down that a 0.002 s zoom span gives an interval equal to the span divided by the configured count, and that the label text matches it.